The AAF and Quick*Chart importers should behave like any other import source when a caller only holds them through the shared import interface. Callers need to tell whether the parsed contents were written to the work folder on disk, and an import should report its progress. Today the tests only use the concrete classes, so nothing checks this.

The AAF test builds an `AafBron` with `WerkWortel` pointing into the temp folder. It checks `Herkent`, reads the pages and compares the person names. It also checks that a file with only a `#COM` line throws `BronLeesFoutException` with the message "Er staan geen AAF-records in dit bestand." Because the variable is declared with `var`, every call binds to the concrete class. The empty-file call leans on an optional `voortgang` parameter that the interface method probably does not default in the same way.

I want the test to use the source as the rest of the import code will, so I'm typing `bron` as `IImportBron`. That means the empty-file call has to pass `null` for the progress argument explicitly. After reading, I assert that the contents report they live on disk (`StaatOpSchijf`), which should hold because a work root is given. The Quick*Chart test changes the same way and also records progress reports, expecting them to run from 0 to the file's length. The AAF test keeps passing `voortgang: null`, so here I only pin down the on-disk flag, the unchanged names, and the unchanged error message.